The Scope prototype no longer builds against the current business-logic library. The online-state, logging-level and task-level enum members it uses have been renamed there, and the other extensions have already moved to the new names. The Scope's error and diagnostic messages are also written at the `Off` logging level, so they probably never reach the output window. That covers failed trace display, failed settings save or load, and a trigger signal missing from a trace file. The Scope should build again, report these problems visibly, and still reopen a saved trace file passed on the command line.

The Scope form talks to the business logic in three places. It checks `DeviceManager.Instance.DeviceOnlineState(Device)` against `OnlineState.Online` and `OnlineState.Offline`. This happens when it sets up `btn_run`, when it decides whether to ask `TraceControl` for `MaxNumberOfSamples`, and in the gone-offline handler that disables both buttons. It maps the Fast/Slow/RealTime radio buttons to `TaskLevel` members in both directions. It also writes failures through `StandardOutput.WriteLine` with `LoggingLevel.Off`. The library now spells these `OnlineState.online`, `OnlineState.offline` and `TaskLevel.SlowTask`. The other extensions log through `LoggingLevel.HighLevel`, which is how the COM automation class and ExtensionSet1 now read.

I could keep the old names alive in the library as aliases, or compare enum values through integer casts. Aliases would leave two vocabularies for the same state, and other extensions have already switched to the new names. Casts would quietly depend on member order, which I have no reason to trust across a rename. So I use the library's names directly. The spelling then matches every caller and the compiler catches any miss.

For logging, I don't just rename `Off`. A message logged at "off" is probably dropped by design. These are real failures: `VisualizeSeries` returning null, the trace result error after loading from the device, and the failed settings update and the exceptions around it. The trigger signal ID missing from the trace signals belongs here too. They should reach the user, so I move them to `LoggingLevel.HighLevel`, as the sibling extensions do for warnings. The `OutputType` values stay as they are: `Information` for most of them and `Error` for the trigger-signal message. I'm only changing the level and leaving the message texts alone.

The task-level mapping has three touch points. One is writing `TraceSettings.TaskLevel` from `rb_Slow`. Another is restoring the radio buttons from loaded settings. The third is the per-device default, where `X1_Master`, `X1_Elave` and `X2_APU` get the slow task and everything else gets `Fast`. All three must use `SlowTask`, or a file saved with the slow task would come back with no radio button checked. `RealTime` and `Fast` keep their names. The comment about real-time winning after the fast/slow branch still holds, because the order of the checks doesn't change.

The offline handler has to compare against `offline` exactly. Otherwise the run and stop buttons would stay enabled after a device drops. The initial `btn_run.Enabled` and the sample-count clamp use `online`, so an offline device still skips reading `MaxNumberOfSamples`. Other files in the Scope project and further extensions probably hit the same renames. I'll rebuild the whole solution and fix whatever still refers to the old members rather than assume this file is the last one.

A test should exercise the path users actually reach, which is opening a saved trace from the command line. It would create a device, build trace settings with `TaskLevel.Fast` and one signal, write three samples to an `.isdtrc` file, and hand the file to the Scope's custom-argument loader with the main form shown. It should then assert three things: the loader accepts the file, exactly one Scope opens for that device, and its title ends with the file name in angle brackets. It should also check that the scaled values read back as 5, 6 and 8. That pins down the build fix and the file round trip together.